The helical pile drawing and design code depends on shared members, namely the unit labels under GeneralInfo, the ratio-to-colour helper interpolatedColor, and the NonHelicalSections table, which it reaches by bare name. That only works while the enclosing module or a project-level import happens to expose those names. Which module owns each member isn't clear from the call sites, and the bare references are fragile if another module introduces a member of the same name. The drawing code should name the owning module at each call. Every label, colour and diameter it produces must stay exactly the same.

In the MOD_Helical partial module, the stress-ratio colouring calls interpolatedColor with StressCheckP. The dimension labels build strings such as the rounded Lfree, Lfix, overdrill, grout offset and plate spacing values, each followed by a space and GeneralInfo.UnitL. The stone-column diameter loop takes the maximum getDside over NonHelicalSections indexed by each Li entry's NonHelicalIndex. All three names are resolved implicitly, through module-level visibility or imports.

The problem is ambiguity and fragility, not wrong output. GeneralInfo is reached bare in this file, while elsewhere the project sometimes goes through Project3D.GeneralInfo, so a reader can't tell which one a label uses. If another module ever declares a member called GeneralInfo, interpolatedColor or NonHelicalSections, these bare references could become ambiguous. The related settlement analysis and pile class code carries the same bare references. I'm qualifying them the same way there so the whole codebase settles on one convention: ModMain for interpolatedColor and NonHelicalSections, MOD_3D_Project for GeneralInfo and Project3D.

I could add an explicit Imports line at the top of the file, or introduce local aliases. An import would still leave each call site silent about where the member lives, and it would not resolve a clash between two imported modules that share a name. Full qualification at each use is more verbose, but it fixes the binding without doubt and matches what I'm doing in the sibling files. I'm not restructuring anything. Only the name resolution changes.

I need to confirm that MOD_3D_Project.GeneralInfo is the same object the bare GeneralInfo resolved to before. Otherwise the unit suffix on the drawings could silently change, for example to a different unit set held by Project3D.GeneralInfo. I'll also check that ModMain.interpolatedColor has the same signature and maps ratios to colours the same way. The surrounding logic stays as it is: the segment takes the colour of its lower end point i, MaxRAT and WhichMaxRAT tracking is untouched, D_PZ + 50 still offsets the length row from the D_PZ plate-spacing row, and the second grout label is still drawn only when ShaftGrout_Offset > 0. The Dcol loop still takes the maximum of getDside in inches over Li.

There are two drawing branches that repeat the Lfree/Lfix/grout dimension block, and both need the same edits so they don't diverge. The plate spacing DIST and the last-plate DIST2 labels also use UnitL and need qualifying too. Outside this file, any other bare uses of these three names probably want the same treatment. That needs a project-wide search rather than assuming the shown files cover it all.

A test should render a helical pile with nonzero Lfree, Lfix and a positive ShaftGrout_Offset. It should assert that the dimension strings end with the same unit text as before, that a zero offset still produces only one fixed-length label, and that the segment colours and the reported maximum ratio index are unchanged. For the non-helical path, a check that Dcol equals the largest section getDside over Li would pin down the table lookup. A build with stricter name checking would confirm that no bare references remain ambiguous.